The FNV-style string hash in StringHasher.ComputeStringHash carries explicit casts that do nothing: one on the offset-basis constant and one on each character. They make the one-liner harder to read. I want the casts gone, with every hash value, the null result included, exactly as today.

ComputeStringHash returns 0 for null. Otherwise it starts from 0x811C9DC5, XORs in each character and multiplies by 0x01000193, all inside unchecked. The constant 0x811C9DC5 is larger than int.MaxValue, so the literal is already typed uint, and casting it to uint changes nothing. In the loop, s[i] is a char and hash is a uint. C# widens the char to uint implicitly and picks uint ^ uint, so the cast there is redundant too. The product stays uint and wraps under unchecked, as it does now.

I only drop the two casts. I am not reworking the hashing or the odd single-line layout, because the doc comment describes the null-versus-zero collision as a known consequence. The arithmetic stays the same, so nothing else should need to change. A test should pin a few known outputs: null gives 0, the empty string gives 0x811C9DC5, and one or two sample strings, including a character above 0x7F, hash to the same values as before.